Sending a reservation detail through the Web API with Json.NET can fail or blow up. This happens because its Breakdown list holds further ReservationDetailInfo records that can point back into the same graph. The record should serialize cleanly, leaving out the repeated back-references instead of failing.

ReservationDetailInfo has a Breakdown property, a List<ReservationDetailInfo>. It is self-referential, so a detail whose breakdown contains itself or an ancestor makes Json.NET detect a self-referencing loop. Under the default setting that throws. If loop handling is relaxed globally, it can recurse instead. The same pattern appears across the data model. TicketOwner.Tickets, Customer.ReservationCustomers, GroupCard.GroupRows and the contract and packet period and room-type navigations all get the same treatment. I want a per-property fix rather than changing the shared serializer settings. Other endpoints may rely on the default error to surface real bugs, and I'd rather not audit every caller's settings.

On Breakdown I'll set both ReferenceLoopHandling and ItemReferenceLoopHandling to Ignore. The property is a collection, so the item-level setting covers loops found among its elements, and the property-level one covers the list itself. I need the Newtonsoft.Json using. A test should serialize a detail whose Breakdown contains itself and assert that no exception occurs and that the looped entry is omitted. Ordinary nested breakdowns should still come out intact.